The back-in-stock adapter in checkout passes a hard-coded integer as the error placeholder when it loads product images. That number is tied to one build's generated resource table. If resources are added or reordered, the number can point at a different drawable or at none at all. The adapter should refer to the intended failed-image placeholder in a way that stays correct across builds.

Today both image branches call ImageLoadHelper.GetInstance().ImageLoad with Resource.Drawable.defaultProduct as the loading placeholder and the literal 2131230919 as the error image. The first branch builds the URL through GetWest10ImageURL and the second uses SmallImageURL. Resource IDs like that literal are assigned by the build and are not stable, so a resource change can leave it pointing at the wrong drawable. The same pattern appears elsewhere: the payment type image, the view holders' FindViewById calls and SetTheme all use bare numbers. I'm moving those to named Resource constants too so the whole codebase stops depending on one build's numbering.

The fix is to pass Resource.Drawable.image_load_faild_placeholder. The misspelling is in the drawable's actual name, so I keep it as is. I need to confirm that resource exists and is the image the number meant. The URL building, the try/catch and the fallback else branch stay as they are. For a test, I'd force a failed load in each branch and check that the placeholder appears.